In the WiFi scan grid, the signal quality column holds the value as text, so when users sort by quality the networks are ordered character by character instead of by strength. The quality column should hold numbers so it sorts by strength. While in this form, the rule that the OK button stays disabled unless the matching settings panel is visible should read clearly in each panel's check.

When the WiFi scan result is parsed, each line's first seven characters are split on '/', and the part before the slash goes into column 1 of dataGridViewWiFi as a string. The next line already converts that same text with Convert.ToInt16 into QualitatInt. Because the cell holds a string, sorting compares text, so "9" lands above "70". I will store the converted Int16 in the cell instead. Any text that Convert.ToInt16 rejects already fails on the QualitatInt line, so this adds no new failure. A test should fill the grid with mixed one- and two-digit qualities, sort the column, and check the order is numeric.

The four panel checks (server, Ethernet, modem, WiFi) each set buttonOK.Enabled to true on some condition, then force it to false if their panel is not visible. I will add "|| !buttonOK.Enabled" to each guard. This only writes false when the button is already false, so the result is the same as before. It just makes the "stay disabled" rule explicit, and I will keep it the same in all four handlers.